Today clsConsignment can create a consignment, but it has no single routine that saves changes to one that already exists. An edited consignment has to be written back as a whole: sender and receiver addresses, the TMS_Consignment row, its lines, extra charges, costs and revenue lines. The caller should be able to ask for it to be repriced first. The save must work both inside a transaction the caller already holds and on its own. On its own it should be all-or-nothing, retry on a deadlock the way the insert path does, and be audited as an update.

The class already has InsertConsignment. Its summary says it retries on a deadlock, and I want the update to behave the same way, so callers get one familiar shape. The pieces I need already exist. clsAddress.SaveAddress returns an address ID, and -1 means failure. clsConsignmentLine.SaveConsignmentLines and clsConsignmentExtraCharge.SaveConsignmentExtraChargeLines save the line collections. clsConsignmentCost.GetSQL_Save_TMS_ConsignmentCost builds cost SQL that expects a @ConsignmentID variable. clsConsignmentRevenue.SaveTMS_ConsignmentRevenueList saves the revenue list. GetSQL_Update_TMS_Consignment builds the header update. What is missing is one function that chains these in the right order and owns the transaction logic.

The order matters. Both addresses are saved first, because the header row stores SenderAddressID and ReceiverAddressID. I assign those back onto the entity before CheckFieldLength runs and before the header update SQL is built. After the header come the lines, the extra charges, and then costs. The cost SQL needs @ConsignmentID declared as a bigint and set to the consignment's existing ID, so I prefix the script with that declaration. Revenue lines may be new objects with no parent ID yet, so I stamp ConsignmentID onto each one before saving the list. Each step runs only if the one before it succeeded, so the first failure stops the rest. On full success I write an AuditLog entry with the UPDATE action that quotes the consignment number.

Repricing runs before the transaction begins. It is a calculation on the entity through IConsignmentPricingInterface, built from clsConsignmentPricing. Doing it first keeps it out of the locked window. I considered letting the caller reprice beforehand, but a flag is simpler for screens that always want it. On a deadlock retry I pass False for bReprice. The entity has already been repriced, and pricing again could shift values between attempts.

Transactions follow the bUseTransaction convention. When it is true the caller owns the transaction, so I only call ExecTransaction and leave begin, commit and rollback alone. When it is false I begin, commit, or roll back myself. After a rollback I check clsCommonFunctions.IsDeadlock against the connector's error exception. If ShouldRetryDeadlock approves, I recurse with iRetryNumber + 1. For any other stored error I report it through Err_Handler and clear it so it cannot leak into the next call. In the exception path I roll back only when I own the transaction, and I return False. AuditLog inside the With block probably resolves to an existing helper that writes within the open transaction; that still needs a check, since clsAuditLog.AuditLog defaults bWithinTxn to False and would then write outside it.

There are edge cases to guard. A Nothing consignment, or one with an ID of 0 or less, is not an update, so I return False before touching the database; new consignments belong to InsertConsignment. An empty RevenueLines collection is assumed to be fine for the loop and the save, though SaveTMS_ConsignmentRevenueList's handling of an empty list still needs a look. Whether SaveConsignmentLines deletes lines removed from the entity depends on that method and should be confirmed.

Tests should pin several things down. A failure at any step on a self-owned transaction must leave the database unchanged. A caller-owned transaction must never be committed or rolled back here. A simulated deadlock must retry a bounded number of times without repricing again. New address IDs must land in the header row, revenue lines must carry the consignment ID, and an invalid ID must return False with no writes.